In the level-shuffle setup of InfiniteManager, the local names are misleading. `stage` is the index of the last playable stage, and `levelIndex` is the level reached within that stage. Either one is easy to mistake for a loop index or for the current stage, which makes the split-point arithmetic hard to follow. Rename them so the shuffle logic reads plainly, with no change in behavior.

The method takes `GameManager.Instance.LastStage() - 1` into a local called `stage`. Then, when `isInit` holds and that value is below `stageData.Count`, it reads `GetStageData(stage).level` into `levelIndex`. Both feed the split point `stage * 20 + levelIndex`. `MyUtils.SRandomNumbers` shuffles the range from 0 up to that point first, then from that point up to `totalLevel`. The comment describes exactly this: the reached levels come first, the rest after. The generic names hide what the split point is, and "levelIndex" sounds like an index into the `level` list being built. I'm renaming them to `lastStage` and `stageLevel`, which say what they hold.

This is a pure rename inside one method, so the arithmetic, the `isInit` guard, the `< stageData.Count` bound and the calls stay the same apart from the names. I'm not pulling the repeated `lastStage * 20 + stageLevel` into its own variable. That would be a reasonable next step, but it goes beyond a naming fix. I need to make sure every use in the method is renamed, including any later in the method past the second shuffle, so nothing still refers to `stage`. The order produced for a given seed and inputs must stay the same, and a quick check of both shuffle ranges before and after is enough to confirm that.